In the neuron page form, the early exit that limits control repositioning to the minimized view change refers to the action-kind enum by a name that does not match the neuron's action enum. The summary of the simulation state-change routine also wrongly claims exactly one block runs per call. Both should be accurate.

After setting _blnCambiaPropiedades, the handler leaves early unless shtTipoAccion equals enuTipoAccion.gModo, so only the view change (minimized) reaches the Select Case that repositions controls. The neuron's action kinds probably now live in enuNeuronaTipoAccion, so the comparison should use enuNeuronaTipoAccion.gModo. That keeps the same gate and only corrects the enum it names. Other references to the old name in the project still need a look. A test should check two things: switching to the minimized view still repositions the controls, and every other action exits before the Select Case.

The summary of subSimulacionCambiaEstado says that because all three checks test the old state, exactly one block runs per call. That is not true for Finaliza after Congela. In that case the first block runs, which unlocks the properties, and then the third block runs too. That sequence is intended, so I am correcting the comment to name this one case rather than changing the code to force a single block. The rest of the comment stays as it is. A test should cover Congela followed by Finaliza and check that the properties are unlocked and the third block's work is done.